The bid and ask spread calculations in the quote cache still work against the old instrument formatter type and its point-size range API. The instrument model has moved to the cached instrument type under Trading.Orders, as other files are doing now. This code has to follow. Otherwise it probably fails to build, or the cast quietly gives null and tick-based spreads are never applied. Price-dependent tick arithmetic and rounding to the correct tick for the price level must keep working for instruments with several tick ranges. Instruments with one range, and non-instruments, must keep their current fallback behaviour.

Today both the bid-side and ask-side spread getters return 0.0 when bid and ask are both zero. Otherwise they cast the instrument to NumberFormatter. They set bInstr only when SpreadMeasure is DataMode.SPREAD_MES_TICKS, the cast succeeded, and the instrument reports more than one entry in PointSizeRanges. In the bInstr branch the shifted price comes from CalculatePrice(price, (Decimal)(price * shift), false). It is then rounded with Utils.RoundToNearestStep to GetPointSizeRange(shifted).PointSize. In the other branch the price is shifted by plain multiplication with SpreadCoef. It is rounded to the instrument's range point size, or to this.TickSize when there is no instrument. A NaN price gives 0.0.

The need comes from the wider move of the instrument model into the Trading.Orders namespace. The other files show the same kind of renaming: PaperOrder replaces OrderTypes.Position, RouteCache replaces Routes and RoutesCache, and QuoteMessage replaces Quote. The instrument this cache receives is now, probably, a CachedInstrument. It describes its price-dependent ticks through variableTicks, and it looks up the tick for a price with PointSizeOption, which returns the step directly instead of a range object. If I leave the old cast in place, the build breaks, or futInst is always null. In that case every instrument silently falls to this.TickSize and plain multiplication.

I write the type as global::Trading.Orders.CachedInstrument. This file sits inside com.TalnoNor.Trading.cache, so a bare Trading.Orders would probably resolve against com.TalnoNor.Trading first. Another file uses using aliases at the top to solve a similar clash. Here the type is used in only two places, so inline qualification keeps the change local and obvious. A wrapper or adapter that keeps the old NumberFormatter surface alive would only hide the migration, so I am not adding one. The decision logic stays exactly as it is: the same greater-than-one threshold, the same SpreadMeasure condition and the same rounding calls. Only the member names change.

I still need to confirm a few things. CalculatePrice has to exist on CachedInstrument with the same (double, Decimal, bool) shape and return something castable to Double. PointSizeOption must return a numeric step that RoundToNearestStep accepts. Both are assumptions until I check the type. The edge cases must behave as before. A single tick range keeps the multiplicative path but still rounds to the instrument's tick for that price. A non-instrument input leaves futInst null and uses TickSize. NaN and double-zero inputs still short-circuit. Any other callers of the old NumberFormatter API in this cache probably need the same treatment and still need a look.

Tests should cover a few fixed cases on both the bid and ask getters:
- An instrument with several tick ranges, measured in ticks, goes through CalculatePrice and rounds to the tick valid at the shifted price.
- The same instrument with a non-tick measure uses multiplication but still rounds to its own tick.
- An instrument with one range never takes the tick branch.
- A plain object rounds to TickSize.
- Both prices zero gives 0.0.
- A NaN price gives 0.0.